The BulkEmail project does not compile. ClsWorkers declares its singleton instance, its property and its factory against a type named Workers, which does not match the class it lives in. The file also pulls in a LumiSoft library it does not need. The project should build again, with the singleton referring to its own class.

Right now ClsWorkers keeps a static _Instance, an Instance property and a private GetObject factory. All three are typed as Workers, and GetObject builds a new Workers(). The enclosing class is ClsWorkers, so these members point at some other type. That type probably no longer exists under that name, and the singleton ends up typed against something that is not itself. The fix is to retype all three and construct a new ClsWorkers(). I am not adding a separate Workers alias or class, because the pattern is plainly meant to be self-referential. I also drop the LumiSoft.Net using from this file, and the LumiSoft IMAP and BulkEmail.Log usings from ClsXtracterDB.

Any callers that use ClsWorkers.Instance and expect a Workers still need a look. The same goes for other files that still import LumiSoft, since the reference may be going away. SetObject and the body of the Instance getter should be checked so they agree with the new type. A test should check that the project builds, and that Instance returns a non-null ClsWorkers and gives back the same object on repeated calls.